The report reader and writer repeat logic that already exists elsewhere. Team members are written to XML by a hand-rolled loop that copies the person-writing code and adds the disqualification flag. The "entryMode" attribute is resolved through the collection's name lookup, with its own copy of the unknown-value error. That name lookup is being dropped from the enum-item collection, so this reading has to move onto the shared enum-item path. Report files must still read and write exactly as before, including the "dq" and "number" attributes and the "Unknown value … in Line …" error.

Right now the entrant's WriteFile loops over RepMemberList and writes each "Member" element itself. It adds "dq"="1" when Disqualified is set, then "number" when DalviriaNumber is not empty, then the name as text. The person class already has a WriteFile(w, strXmlName) that writes the same element minus the dq flag. So the member's serialization lives in two places, and the only real difference is one extra attribute.

I want one place for this. I'll split the attribute writing in the person's WriteFile into a protected virtual WriteAttributes that writes "number". CRepMember overrides it, writes "dq" first, then calls the base. The entrant loop then becomes one m.WriteFile(w, "Member") per member. Because the override writes dq before calling base, the attribute order stays dq then number, same as now. Any existing output should come out byte-for-byte the same, which matters if anyone diffs report files. Giving CRepMember its own full WriteFile would just move the duplication somewhere else, so the hook is the smaller change.

For entryMode, the code calls CEntryMode.Collection.Item(strA) and throws its own XmlException when that returns null. The collection's string-name Item is going away in favour of a FindAll helper, so this call has to change anyway. CXml already has Item(r, collection): it reads the element text, parses it with Enum.TryParse and throws the standard "Unknown value" message with the line number. An attribute value doesn't come from Text(r), though. So I'll split that method. The reader overload captures the line and text and delegates to a new overload that takes the string and line directly. ReadFile then calls that with strA and r.LineNumber. One edge case needs care. The old lookup matched on item Name, and the new one parses the enum identifier. These only agree if each CEntryMode's Name equals its enum member name. That's probably the case, but I still need to check CEntryMode's definitions. Enum.TryParse also accepts numeric strings and comma lists that name matching never did. A numeric string that maps to no item still gets null from collection.Item(id) and throws, so that's acceptable. A comma list or a combined value probably behaves the same way, but that depends on how collection.Item treats an id with no matching item.

Separately, GetCommonNCompetitorsOfSessionRank passes a lambda that calls e.GetSession(iSessionId) twice, once for the null check and once to read it. I'll turn that into a block lambda that stores the session in a local. The result doesn't change, and the lookup runs once per entrant.

Elsewhere I should search for other callers of the collection's Item(string), because removing it will break them at compile time. The GetCollection filters in the enum types are moving to FindAll in the same sweep.

For tests, I'd do a round-trip on an entrant with a disqualified member who has a number, a disqualified member with an empty number, and a plain member. Each should check the written XML, including attribute order and that "number" is left out when empty, and check that reading it back restores Disqualified and DalviriaNumber. A second test should read every valid entryMode value and confirm an unknown value throws XmlException with "Unknown value" and the right line. The session-rank count should be checked with an entrant that is missing the session.